The end-to-end tests for the lobby jobs miss several things a player sees. A quick double press on the bottom view's league button should ask the server for the ranking only once. The league ranking rows should show each account's avatar picture. After the Royal Hold'em reward is paid, the lobby's top bar should show the new chip total. Opening banners should remember a "not today" close. Pressing a banner's picture should open its web link, or open the shop for the shop banner. These behaviours need checks so that regressions show up.

The league ranking test now sets up last season's place and points and then presses the bottom view's league button once. It never checks what happens on a fast second press. `View_Bottom.SetEnable_btn_LeagueRanking` is meant to switch the button off until the answer comes. It does this through `GetComponentInChildren<BoxCollider>()`, which skips inactive children. While the chip view is hidden, as in the gold lobby, the lookup probably finds no collider at all. So the guard can fail and a second press can reach the server. I want to pass `true` there so inactive children are searched as well. The test should press twice and assert that the count of "packet 33024/33025" went up by exactly one. Counting from a baseline taken just before the presses keeps the check independent of any earlier traffic.

The ranking rows also need their pictures. I'll give player2 a worn avatar, "C9", and take the first row in the promotion zone's `Item_LeagueRanker`. I'll wait until the server has seen "GET /cdn/avatar/C9.png" and `tex_UserProfile` has a texture. The user's own row should fall back to the default picture. I only assert the worn one, because the default's source is less certain and probably needs a look.

In the Royal Hold'em reward test, the loop used to dismiss the opening banners with the plain close button. I'll switch it to the one-day close instead. Then the remembered day can be checked there: PlayerPrefs "OpenBannerPopup_8" should equal today's day. That check moves out of J45, which frees J45 for the link behaviour. The reward test should also confirm that the lobby gets the account again. The top bar's `_lblGoodsUp` on ProfileInfo should read `ToStringMoney(1200000L)`. That matches the server money the test already asserts. Checking only the popup's label would miss a lobby that still shows stale chips.

J45 gets a new name, because it now covers what a press on a banner's picture does. For event 8, clicking `_texImg` should open `_strContent`. I read that back through the engine's `Application.lastOpenedURL` rather than guessing at the address, and the existing StartsWith check still pins the server origin. Nothing closes event 8 by a button here, so whatever the click does to the popup has to bring up event 7. The wait for event 7 covers that. For the shop banner, clicking its picture should open SHOP_POPUP and leave no OPEN_BANNER_POPUP behind. The test has to wait on both conditions together.

One edge case is in the reward test's loop. It presses the one-day close only when the button has its UIEventTrigger, within 30 ticks, and it tries at most three times. That stays the same. Only the target button changes, so the number of banners it can clear is unchanged. The day check uses DateTime.Today.Day, which could slip right at midnight. I accept that risk, as the old J45 did.

Related coverage moves along in another test file. Its profile test wears "E5" and checks the lobby and profile textures against the server-named address. Its friends list gives player2 "B3" and checks the row's picture. These belong with the same avatar-loading behaviour. The only code change I expect in this round is the inactive-aware collider lookup. The other assertions probably pin behaviour that already works, but I should confirm each one holds before relying on it.